Opening a folder of files that were changed over recent days, listed from oldest to newest, should get smart sorting by date modified with the newest first, but it does not. Filtering the full item list also scrambles its order. Deleted files are removed from the shared item list while other threads may be reading it. All three make the list unreliable.

The filter runs AllItems through AsParallel().Where(MatchesFileFilter).ToList(). PLINQ does not keep source order by default, so the filtered list can come back shuffled before any resort. Adding AsOrdered() keeps the order and still runs in parallel. The smart-resort scan updates newest and then checks oldest only in an else-if. When each item is newer than the one before, the first branch always wins and oldest is never set. That is exactly the ascending listing in the new test. It should be two separate ifs, so one item can set both bounds. I still need to check how newest and oldest start out.

The deletion handler calls AllItems.Find and Remove without taking AllItemsLock. The filter and the update loop do take that lock, so I wrap the find, the remove and the MoveFirstVisibleDown increment in it. I keep the lock short because the loop now waits outside it, and the UI must not stall. The test should pin down newest-first DateModified order for files whose times ascend in listing order.